Command item definitions still give their input control type through older per-command spellings, such as MyCommandItem.ControlsTypes and MyCommandItem.InputControlTypeStruct. The project should use one shared input-control-type declaration throughout, so that every command states control kinds the same way and they stay consistent.

In the NLTest address-to-site module, both the "Machine name" entry and the "Address(es)" entry (switch "/addresses:") set InputControlType to MyCommandItem.ControlsTypes.enuTextBoxControl. Other modules reach the same kind of value through different names. The NLTest shared server and domain switches use ControlsTypes too, and the DSQUERY Site and Server declarations use MyCommandItem.InputControlTypeStruct with TextBox, ComboBox and CheckBox. Two parallel ways of naming a text box invite drift. So I'm pointing everything at the single Declarations.InputControlTypeEnum, and here that means its TextBox member. I'm not adding aliases on MyCommandItem, because that would keep the duplication alive.

Only the InputControlType assignment changes in these two entries. Index, DisplayName, the Switch on the second entry, AutoQuote, ConcatenateTextValueToPrevText and PermanentBgColor stay as they are. I still need to check two things: that the new enum's TextBox maps to the same underlying value the old name had, and that any code comparing InputControlType uses the new enum too. A test should confirm that both entries still render as text boxes and build the same command line as before.